The ONVIF camera settings screen's device list is missing its device ID and select columns. Rows can't be tied back to their camera, which the error icons and cell updates need, and the list's select state isn't carried between the screen and the main list's check. Both columns should be present and filled.

The table builder's switch over DeviceProperty has cases for the checkbox-style IsSend column and a keyed column, but none for DevID or IsSelect. The cell-update code looks rows up by DevID, but it indexes the row by the enum name rather than the numeric item ID used as the column name, so that lookup can't match. I'll add a DevID case that creates an int column named by its item number, plus a second int column named DeviceTreeColNumber for re-finding the selected row. I'll also add an IsSelect case that creates a bool column.

Naming by item number keeps these columns consistent with the column builder's default name, so there the DevID and IsSelect cases only set the type and, for IsSelect, the header type. MakeIDList must list both IDs first. The row filler writes the key into both DevID columns and reads IsSelect. The update lookup should cast DevID to int before calling ToString, and IsSelect and DevID join the same-item groups. A test should check that each cloned device carries IsSelect true and DevID equal to its key.